Code that needs a moveset's weapon id as a number has to cast it to int by hand: when the stamina fallback rebuilds a moveset for the other grip, when the cost code falls back to the one-hand moveset, and when the weapon table is looked up. The id should be usable as it is, so these call sites stay plain and behave exactly as before.

Today, when an attack has no stamina cost of its own, the stamina fallback builds `new Moveset((int)id.Moveset.Weapon, !id.Moveset.TwoHand)` to try the same attack in the other grip. `AttackCost` does the same kind of cast when the moveset has no `Light1` and it falls back to the one-hand moveset. The controller also casts before indexing `ErData.Weapons` for its category 53 check on the twin knife. Probably `Weapon` is moving to the int type that the constructor and the table already take, which makes each cast noise. I drop the casts rather than add a `Moveset` overload that takes the old type. An overload would keep two forms of the same id alive.

Behaviour must not change. The same weapon index and the same grip flip reach the constructor, and the same entry is read from the table. Other places in the project that still cast `Weapon` need a look too. A test should check three things. An attack with no cost in one grip still takes the other grip's largest hit stamina. `AttackCost` still uses the one-hand light attack when `Light1` is missing. The twin-knife category check picks the same weapon entry as before.